Error logs from several pages are hard to trust because many `catch` blocks were copied from `Page1` and still log as "Page1 …". An exception while loading dictionary (mojam) entries on the search page, for example, shows up as "Page1 fillDataRoot". That sends whoever reads the log to the wrong page and method. Each log entry should name the page and method it actually comes from. Local variables with vague or misleading names should be given clear ones. Nothing users see may change: the same text, headings, counts and search behaviour.

On the search page, the mojam-loading routine loops over `mojamApi` by index and writes each item into a local called `mojamApi1`. Whenever `Mojam_ID` differs from `tmp_Mojam_ID`, it emits a bold heading. The first heading has no leading newline; later ones are separated from the text above. Every item then adds one entry to `Mojam_Text_Header` and its text to `Mojam_Text_Body`, to `Mojam_Text` and to `txtMojam`. The name `mojamApi1` reads like a second API list rather than the current item, which makes the loop harder to follow. The `catch` at the end logs "Page1 fillDataRoot". That string belongs to another page's method, so a failure here is attributed to the wrong place.

I'll rename the local to `entry` and change the tag to "SearchPage fillDataRootMojam", which should match the class and the enclosing method; I'll confirm that against the method signature. I could go further and turn the loop into a `foreach`, since the index is only used for indexing. I'll leave the loop as it is so this stays a pure naming cleanup with nothing to re-verify in the heading logic. `getMainWindow` stores the cast main window in a temporary and returns it. Returning the cast directly says the same thing more plainly.

The fragile part is the index alignment between `Mojam_Text_Header` and `Mojam_Text_Body`. The comment says the search worker depends on it: one header per entry, not per dictionary. A rename must not move the header `Add` into the heading branch or change its order relative to the body `Add`. The first-heading special case must also keep its exact strings.

The same problem exists on other pages, so those change alongside. Bookmarks and memories should log under their own page names. In `Page1`, the `dataGrid` key handler logs as "dataGrid_MouseUp" but should say "dataGrid_KeyUp". In `Page1` the `MetroDialogSettings` local is also named `Settings`, shadowing the `Settings` class. The catch still resolves to the class only because of scoping, and a comment has to explain that. Renaming the local to `dialogSettings` makes that comment unnecessary. Other renames follow the same idea: `modeTextBlock` to `bookMarksIdText`, `ele` to `memoryPage`, `ayah2` to `firstAyah`, and the `mojam*` names copied into the translation search worker. `Environment.NewLine.ToString()` is redundant. I'll also search the whole project for any remaining "Page1 " tags outside `Page1`.

Tests should check three things. First, `fillDataRootMojam` produces the same `Mojam_Text` for a list spanning two dictionaries: no leading newline before the first heading, a leading newline before the second. Second, after loading, `Mojam_Text_Header.Count` equals `Mojam_Text_Body.Count`. Third, a forced failure logs under "SearchPage fillDataRootMojam", and the word count in `Page1` is unchanged for text containing newlines.